When a dictionary has no XData, the debug dump of its XData crashes with a null reference instead of just writing nothing. The ResultBuffer it reads is also never disposed. The dump should tolerate a missing buffer and release the buffer after use.

Right now the dump method reads this._DbDictionary.XData into a local ResultBuffer and immediately runs foreach over it. Each entry whose value text is not empty is written with its value and DXF type code. Reading XData hands back a buffer the caller owns. Nothing ever disposes it. When the dictionary carries no XData, the property returns null and the foreach throws. That aborts the dump partway through, and the closing rule that follows is never written.

I'll wrap the read in a using block, so the buffer is disposed on every path. Inside the block, a null check guards the loop. I prefer this to a try/finally because it is shorter and using already does nothing when the buffer is null. The per-entry filtering and the format string stay untouched. A test should dump a dictionary with no XData and check that the header and the closing rule both still appear, with no XData lines between them.